The COM coclass wrappers for the Enterprise collections, such as ExplicitRolesClass, declare their Count and indexer getters as extern with no marker telling the runtime how they are implemented. These accessors need to be marked as runtime-implemented COM calls, matching the other extern members, so the classes load and dispatch correctly.

ExplicitRolesClass is a ComImport coclass whose members are all virtual extern. Its Count property and its indexer over object p0 have plain get accessors with no attributes at all. The enumeration and other methods carry MethodImpl with InternalCall and MethodCodeType.Runtime. Without that attribute, an extern accessor with no body has nothing that tells the loader to route it through COM interop, so type loading or calls through these getters probably fail.

The fix is to put the same MethodImpl attribute on each accessor itself, not on the property, because MethodImpl applies to methods and a property's accessors are the methods. The sibling classes get the same treatment: FilesClass adds it on Locale, and both accessors of the settable GlobalInheritFolders property in ExplicitPrincipalsClass get it. The remaining collection wrappers in this namespace still need checking for accessors without the attribute. A test should load ExplicitRolesClass through reflection and confirm that the Count getter and the indexer getter report InternalCall and Runtime implementation flags.